The queries that fetch Parametros and ParametrosLoja by an entity search id run without the custom authorization checks that protect access to these entities. Callers could read these records this way while bypassing those checks. Both lookups should be subject to the same authorization rules as the rest of the service.

GetParametrosByEntitySearchId and GetParametrosLojaByEntitySearchId are exposed as side-effecting queries. They take a Guid and look up a serialized entity search in WebCacheHelper, and per the comment the lookup yields null when the id is missing or expired. Each method carries only the Query attribute. No authorization attribute is attached, so nothing gates who may call them. This is probably an oversight next to other queries that already use per-entity custom authorization.

I will add ParametrosQueryCustomAuthorization to the Parametros query and ParametrosLojaQueryCustomAuthorization to the ParametrosLoja one. Declaring the attribute keeps the rule in the shared attribute, instead of hand-written checks inside each method body. I still need to confirm both attribute classes exist and accept these method signatures. Tests should show that an unauthorized caller is rejected by each query, and that an authorized caller still gets results, or null for an expired search id.